The swinging effect only swings correctly to one side. When it rotates past zero into negative angles, or starts outside its allowed range, it reverses direction again and again, jittering in place. It should swing evenly to both sides and always head back towards zero once it goes too far.

Today `SwingRotate.Update` checks `transform.eulerAngles.magnitude` against `angle`. Unity reports euler angles in the 0–360 range, so a small negative swing such as -10° on y reads as 350. That is far above `angle`, so the speed flips. On the next frame the angle is small again, so the object jitters around zero and never swings to the negative side. The `< -angle` half of the check can never be true, because a magnitude is never negative. An object that starts beyond the limit, for example at 180°, flips every frame and stays stuck.

I'll turn each axis into a signed angle around zero with `Mathf.DeltaAngle`. I'll reverse `speed` only when the swing is past `angle` and still moving outward, which means the dot product of swing and speed is positive. That one check stops the repeated flipping, both past the limit and for an object that starts beyond it. The test should follow the swing past zero into the 260° range, confirm it turns back at the negative limit, and show that an object starting at 180° heads steadily back towards zero.